The game script list editor has no way to list the project's .gameScript resources, so picking a game script is not possible. Where a value is shown, the user sees a raw GUID instead of the script's name. The editor should offer the available game scripts and show each one by its name.

Today GameScriptListEditor only passes ".gameScript" to its base constructor and does nothing else. Whatever the base class does by default for FillList and GetDisplayText is all the user gets. What is missing is a list of the actual game script resources, and a readable label for a stored value. I plan to override FillList so it asks ScriptResources.AddGuids to fill m_List for m_Extension. That keeps the lookup in the shared script-resource code, and the extension check is not repeated here. I also plan to override GetDisplayText to look the GUID up through ResourceManager.Instance.GetResource and return the ScriptResource's Name.

There are two edge cases. If the ID is unknown, or the resource is not a ScriptResource, the raw text comes back unchanged. Text that is not a GUID makes new System.Guid throw, and I am documenting that the text must parse as a GUID. This needs the DortaLor using. A test should check three things: a known script's GUID shows its name, an unknown GUID comes back as given, and the list contains only .gameScript entries.